The shop price helper is cluttered with casts and declarations that add nothing. Examples are explicit float conversions where the value already converts implicitly, and a variable that is declared on one line and given a default on the next. The IDE flags these, and they make the price code harder to read. I want the code tidied so it reads plainly. Computed prices and restock checks must stay exactly as they are.

In the price calculation, the purchase factor multiplies boughtOffer.Key by AmountPriceFactor with an explicit (float) cast. The return value wraps the int sum of the base price and priceIncreaseValue in (float) before building a KeyValuePair<InventorySubType, float>. That outer cast is redundant, because the int sum converts to float implicitly with the same value. For the factor, I need to confirm that AmountPriceFactor is declared as float. If it is, the cast does nothing. If it were a double, dropping the cast would make the multiplication run in double and could shift the truncated priceIncreaseValue, so I check the declaration before removing it. The int conversion on Price.Value is a separate operation that changes the value. I leave it alone, because this is a pure tidy-up and not a pricing change.

In the restock check, boughtOffer is declared on one line and set to a default KeyValuePair on the next. Folding these into one var declaration reads better. I keep an initializer rather than leaving the variable unassigned, because it is used as an out argument in a short-circuited expression. When BoughtShopOffer is null, TryGetValue never runs, so the compiler's definite-assignment rules still need a value.

The same kind of cleanup applies in a few sibling helpers and services: an unused split list, a redundant float cast on a divisor, a throwaway new object before a deep copy, and foreach casts to InventoryData. Tests should pin the price for zero, one and several prior purchases, and the restock result when BoughtShopOffer is null or lacks the offer.